The ad form's captcha code is sent to the browser in a cookie, so a client can post without reading the image, and one code can be reused for several ads. The code should stay server-side and be usable only once.

Today MakeImage puts the six-character code into an ImageV cookie as well as the session. The form check compares Session["cook"] with the posted value and never clears it. The fix is to stop sending the cookie and remove Session["cook"] as soon as it matches. A repost with the old code then finds no session value, and the ToString call throws. That exception lands in the catch block, which currently writes ex.Message to the page. I want it to redirect to error.html instead. Because of that, the existing redirects need endResponse false. Otherwise their ThreadAbortException would be caught and turned into a redirect to error.html as well.

While in this code I'll also fix the content type to image/jpeg and dispose the font and brush. The test helper can no longer read the cookie, so it gets the code from the session through the test's captcha page. The test should pin down four things: no ImageV cookie is set, the first post reaches yes.html, a repost with the same code goes to error.html, and the second title never reaches auditing.